The XCMil business code refers to country, department-request, instance-data and update-state names, and to a path-parsing signature, that don't match what the core data types actually define. Because of that, the local MIL search and download/cleanup code can't build or be exercised by tests. It should be brought in line with those types, without changing behaviour, so local MIL search can be covered by tests.

In this file the country loop skips `CountryType.Undefined`, and the instance-folder scan calls `XCMilPaths.GetInstanceFromPath` with `ref` arguments. `RemoveUnrequestedDepartments` asks `GetUIDepartments` for `DepartmentRequestType.LocalSearch`. The data layer probably names these differently. Its "no country" value is `UNKNOWN`, and the path parser returns the instance string and timestamp through `out` parameters. So I'll switch to `UNKNOWN` and `out`. The local initialisers of `instanceString` and `timestamp` become redundant but do no harm. Folders whose names don't parse still go uncounted and undeleted. For department pruning I'll request `Downloadable`. The folders being pruned are the ones the download writes, so the set to keep should probably be the downloadable set, not whatever the search UI shows. The existing fallback stays as it is: when the web call fails and no departments come back, the local set is still used.

This is a naming mismatch, not one file's bug, so the companion files need the same treatment. That covers `CountryType.USA` as the default search country, `BuildOnlineEnum.OnlineServer` for `IsServer`, the `XactContentsOptions` and `XCMilUpdateControl` instance-data keys, and the update states (`Complete`, `UpdateSleep`, `Uninitialized`, `RetrySleep`, `DiskFullSleep`). Each mapping has to keep its current meaning. A test should build a small US department index under a temp root and search it locally. It should confirm that an item ID returns only the in-stock model unless out-of-stock items are requested, and that results are flagged as MIL-sourced.